The Dirac preset comparison dialog does not find the Dirac preset capability, so comparing presets does nothing useful. The Dirac capabilities now report themselves as amplifier components, but the dialog still searches the music source. It should find the capability wherever the Dirac capabilities now register.

In `DiracComparisonFactory.Create`, I build a `ComparisonDevicesViewModel` and call `FindCapability<IDiracPresetSelectionCapability>` with `AudioComponentType.MusicSource`. Playback position comes from `AudioComponentType.MusicPlayer`. The Dirac capability implementations are being realigned. The BluOS-style `DiracPresetSelectionCapability` moves from `Other` to `Amplifier`, and `NadAvrDiracPresetSelectionCapability` moves from `NadAmplifier` to `Amplifier`. Neither will report `MusicSource`, so the lookup would probably return nothing and the dialog would get a null capability.

The smallest fix is to look up the capability under `AudioComponentType.Amplifier` and update the comment above the lookup to match. I leave the playback-position and now-playing lookups on `MusicPlayer`, since the Spotify capabilities now report that type too. I still need to check that `FindCapability` filters on `ComponentType` and not on registration type, because that decides whether the new key matches. I also need to check how it behaves when both the NAD and BluOS implementations are present. A test should confirm that a capability reporting `Amplifier` gets passed into the dialog view model.